The combo rule test hard-codes which four-input sequences produce which specials (SUppercut, SJavimaki, SCoolFlash). That ties the test to tuning data that can change. It should check only the rule itself: an out-of-order sequence triggers no special, and inputs on the same beat restart the combo.

Right now the test loops over three input rows. For each row it puts Javi in Idle, resets the combo list, copies the row into GetComboList, and asserts that CheckSpecial returns true and that currentState matches a named special. Only after that does it check that Kick, Punch, Kick, Punch gives no special and leaves Javi in Idle. The loop pins the exact contents of the combo table. Any edit to the table breaks a test whose real job is the ordering and restart rule. I'm dropping the positive table checks and renaming the test to say what it now asserts. Checking one fixed table entry instead would bring the same coupling back.

Without the loop, the reset before the negative case (Change("Idle") plus ResetComboList) goes too. The case then runs on the state Level() creates. I still need to confirm that Level() leaves Javi in Idle with an empty combo list. The remaining Idle assertion depends on it, and a leftover state would make the test pass or fail for the wrong reason. The Thug placement and the same-beat restart checks that follow stay as they are.